The attachment test opens the attach panel as AttachFile1.aspx, which is probably not the name the site's own links use for it. The test should open the panel under the name users actually reach, AttachFile.aspx, so it checks the page people really get.

Right now the test takes the uploaded path from the returnValue script, then loads the panel at AttachFile1.aspx with iMessageID=1, iAttachCount=9 and iVal=0. It asserts that hidAttachPagePath is CommonAttachmentFiles.aspx?ival=0 and posts back to RadAjaxManager12 with the Attachment argument. Alongside this I am adding link tests, which check that the pages reached through the site's own links answer. Driving the panel through a differently named page cuts against that. A pass there says nothing about the page the links lead to. I could keep the 1-suffixed name and add a separate check for the linked one, but that would leave two names to maintain.

So I only change the page name in the URL. The query string stays the same, and so do the hidAttachPagePath assertion and the postback. I still need to confirm that AttachFile.aspx carries the same hidden field and a RadAjaxManager12 control, and that it handles the Attachment event the same way. If it does, the test pins down that the linked page reports the common attachment path and accepts the attachment postback.